Code that uses the data-contract enums refers to member names those enums do not define. This includes the Core service, the database handlers and the migration code. Examples are CalendarKey, ScheduleKey, TaskKey, UserId, Infinity, RepeatedSchedule and CoreService, along with Normal and ElledorSchedule topic kinds, and nothing builds until they resolve. The enums should accept these names as well, with matching flag bits for the two new topic kinds and an explicit empty search target. No existing member may change its number, because those values are already stored and exchanged by clients. Birthday topics must stay distinguishable from ordinary topics.

Most of the enums here are plain sort-key or column selectors. They start at a Key or Id member and run on implicitly: Name, DueDate, IntervalType and so on. ScheduleSearchTargets, TopicTypes and presumably other flag sets hold explicit bit values, with All at 0xFFFFFFFF. The calling code writes CalendarKey, ScheduleKey, TaskKey, FolderKey, FileInfoKey and UserId where the enums only offer Key or Id. It writes Infinity for IsInfinite, RepeatedSchedule for Schedule, and Default or CoreService for the Core component. None of those names exist, so that is the whole cause of the failure. Nobody is asking for a behaviour change.

My fix is to add each caller name as an alias equal to the existing member, such as CalendarKey = Key and UserId = Id. I could rename the members instead, or rewrite every call site to the current names. Renaming would break every other consumer that already uses Key and Id. Rewriting call sites spreads across several new files, and the names they use read better in context anyway. An alias adds no new value, so anything persisted or sent over the wire keeps meaning the same thing. I place each alias at the end of its enum. An alias declared with an explicit value does shift later implicit members, since each implicit member takes the previous member's value plus one. So putting them last keeps the existing numbering unchanged, and FileStorage simply needs a trailing comma before the aliases go after it.

The topic kinds cannot be aliases, because Normal and ElledorSchedule are genuinely new kinds. TopicType is implicitly numbered, so I append them after Custom; inserting them earlier would renumber Resource and Custom. According to my own note they land on 6 and 7. TopicTypes therefore gets SpecialDay = 0x40 and ElledorSchedule = 0x80, which are exactly 1 << 6 and 1 << 7. That keeps the convention that a type's flag is one shifted by its ordinal. All already covers both bits. ScheduleSearchTargets also gets None = 0, so an empty flag set has a name instead of a cast zero.

Adding Normal exposes a real mix-up elsewhere. The birthday generator tags its topics TopicType.Normal, and the topic query includes birthdays when TopicTypes.SpecialDay is set. Once Normal means an ordinary topic, both places have to use the Birthday member and flag. Otherwise birthdays would come back as ordinary topics and be filtered under the wrong bit. That change belongs in the same piece of work.

There are several edge cases. With aliases, Enum.ToString and Enum.GetName on an aliased value may return either name. Anything that round-trips names, such as logs, string parsing or sort expressions built from ToString, probably needs a look. Whether the WCF data-contract serializer tolerates enum members with duplicate values also needs checking. If these enums carry EnumMember attributes, the aliases may need to be left out of the contract. HasFlag(None) is always true, so no caller should test for None that way.

A test should pin the numbers rather than the names. Each alias should equal its target, for example UserId equal to Id, Infinity equal to IsInfinite, and CoreService and Default equal to Core. The pre-existing members, including Resource and Custom, should keep their values. TopicType.Normal should be 6 and ElledorSchedule 7. TopicTypes.SpecialDay and TopicTypes.ElledorSchedule should equal one shifted by those ordinals. ScheduleSearchTargets.None should be zero. A query test should confirm that birthday topics come back typed as Birthday and only under the Birthday flag.